When several PoF descriptions are selected for deletion and one of them has already been deleted elsewhere, pressing delete stops removing the rest and they stay in the list. Every remaining selected description should still be deleted, with in-use failures still reported.

For each selected key, the delete handler currently adds the result of oDesc.LoadByKey() into the running oResult. It then checks oResult.IsSuccess && !oResult.IsNoDataFound to decide whether to delete. Once one key finds no row, the combined result probably keeps that no-data state, so every later description fails the check and is skipped. There is a second problem. When a row is loaded, oResult is overwritten by oDesc.Delete() or by the validation message, which drops anything gathered from earlier rows.

I will give each iteration its own oRowResult. It holds the load result, then the delete result, then the 6012L in-use validation message, and only that per-row value drives the checks. At the end of each iteration I add it into oResult, so both the no-data state and earlier failures stay with their own row but still reach the caller. The test should save three descriptions, delete one behind the grid's back, delete all rows and press OnDeletePoFDescription, then assert that the grid is empty.